The workshop service-order report, like other code in the service-order module, wraps its code lookups in casts such as `(int?)` that the comparison does not need. They clutter the queries and suggest a type mismatch that does not exist. The casts should be removed so the code reads plainly. The report output must stay exactly as it is, including empty columns when no record matches.

In the report loop, each order looks up its payment method in `cash_forma_pagamento`. When the earlier branch does not apply and `codi_veiculo_cliente` is not null or zero, it also looks up the client vehicle in `ralritor_veiculo_cliente`. Both lambdas cast the entity key to `int?` before comparing it with the item's code. C# already lifts `==` between an `int` and an `int?`, and if the key is already nullable the cast does nothing. Either way it adds no meaning. Entity Framework should translate the comparison to the same SQL equality, so dropping the cast changes only how the code reads. The related lookups in this module get the same cleanup: salesperson and payment method, unit of measure, and product.

The case to preserve is a null or unmatched code. A lifted comparison against null is false, so `FirstOrDefault` still returns null. The payment column stays empty, and the `vc != null` guard still skips the plate. A test should run the report with three kinds of orders: one whose payment method matches, one with no payment method, and one identified only by a vehicle. It should check that the payment description, the empty column and the formatted plate all come out the same as now.